This is a small cleanup in the scene scripting helpers, with no change in behaviour. Two places look up the active player jet with the same inline query: the "hit" command and the Status report. The "click" command also looks up each button method by reflection twice, once to filter the components and again to invoke it. That duplication makes the code harder to read, and the two jet lookups could drift apart. Commands, results and error messages must stay exactly as they are.

Right now the "hit" branch and Status() each repeat the same query: the first object in Engine.Scene whose tag is "Player" and which is activeInHierarchy. I want that query to exist once, as a small static helper next to Find, so both callers share one definition of "the jet in play". I don't want to fold it into Find, because Find matches on name and the jet is matched by tag. The helper returns the first match or null, the same as the inline code, so the "no jet in play" and "none" outputs stay the same.

In the "click" branch, GetMethod(words[2], Type.EmptyTypes) runs on each component's type to filter the list. Then, for each button that passes, it runs again to get something to Invoke. I'll project each MonoBehaviour into a tuple of the component and its resolved MethodInfo, drop the ones where the method is null, and later just deconstruct the tuple and invoke. The null/empty check on the list still gives the same "no live … with a button …" message. Engine.Frame(FrameTime) still runs once after all the invocations.

The edge cases stay as before. When target is null, the `?.` still gives a null list, and if no component has the method, the list is empty. Tests should check that "click" invokes the parameterless method on every matching component and reports failure when none match. They should also check that "hit" and Status still find the active Player-tagged object and ignore inactive ones.